The market watch mapping code in TickerPlant_UI still refers to exchange message classes by their old "LorvaDex" names. Examples are the precious metal touchline and the MCX-SE index, which now carry TickerPlant-prefixed names in their namespaces. The UI project should compile against the renamed message types, and market data mapping should behave as before.

The two CopyFrom overloads in this file take TickerPlant_PRECIOUSMETAL.CLorvaDexPreciousMetalTouchline and TickerPlant_MCX_SE.CLorvaDexMCXSEIndex. Those classes have been renamed to CTickerPlantPreciousMetalTouchline and CTickerPlantMCXSEIndex, so the signatures no longer resolve. The method bodies only read fields such as m_objLorvaDexMsgHeader and m_nFTCode from the argument. Those member names keep their names, and m_objLorvaDexMsgHeader keeps its LorvaDex prefix. I am changing only the parameter types and leaving the parameter names, member names and field mapping as they are. Renaming the fields too would spread far beyond the type rename, and the mapping logic does not need it.

The same rename has to reach the other partial CopyFrom files (NSE corporate bond, MCX-SE derivatives, Bursa Malaysia, LIFFE), the message dispatch casts for COMEX, NYMEX and DGCX, and the MCX-SE index master delegate signatures. Overload resolution depends on these exact types, so every caller passing the renamed objects has to bind to the updated overloads. A build of the whole solution is the main check. A quick test that maps a precious metal touchline and an MCX-SE index, then compares the resulting header and FT code, should confirm the output is unchanged.